The repositories create their Refit API objects with default settings, so the serializer and other options the app intends for the fleet API are not applied consistently. Every call, on both the authenticated and the open client, should use the same shared configuration. Separately, a search superseded by a newer one should still be reported as cancelled rather than as a failure. Refit can deliver that cancellation wrapped inside its own request exception, and the current checks miss it. Finally, the POI centroid code should compile without an ambiguous `Geometry` reference.

Every method in this repository builds its client inline with `RestService.For<ISellaNiaApi>(SellaNiaApiHttpClient)`. This covers `IsAssetActive`, `Asset`, `AssetByDevice`, `AssignResourceToAssetAsync`, `CanAssignResourceToAsset`, `DidExceedPoiLimitAsync`, `GetPoiByDescriptionAsync`, `Poi`, `SetNewPoiAsync`, and the two filtered searches. No settings are passed, so each client gets Refit's defaults. That probably means the default content serializer, which may not read or write the DTOs the way the rest of the app expects. The fix is to pass one shared settings object, `RefitSettings`, which I take from the base repository, at every call site. The resource, provisioning and new feature-flag repositories get the same treatment, including the calls on `OpenSellaNiaApiHttpClient`.

I could cache one Refit client per repository and store the settings there instead. But the `HttpClient` comes from the provider and changes with sign-in, sign-out and token refresh. Holding a long-lived client would break that, which is why every method reads `SellaNiaApiHttpClient` at call time. I keep the per-call pattern and only add the second argument, so behaviour stays identical apart from the settings. Where an API object does need to be held, a small dispatch proxy over the current client can apply the same shared settings. That keeps one source of truth for the configuration.

The cancellation handling is the subtler part. `GetAssetsFilteredAsync` and `GetPoisFilteredAsync` first call `CancelSellaNiaHttpClientRequest()` so an older search is dropped. The catch then sets `result.IsCanceled` only when `e is TaskCanceledException`. Refit can hand the cancellation on inside its own request exception, so the outer type no longer matches. Superseded searches would then look like real failures, and callers would probably show errors or empty lists instead of ignoring them. I extend each check to also accept `e.InnerException is TaskCanceledException`. I only look one level deep, because that is the wrapping described. The same change goes into the resource search's catch.

In `Poi`, the fallback computes a centroid from `result.GeoData` through `Geometry.Deserialize<WktSerializer>` when `Latitude` is 0. I qualify it as `Wkx.Geometry` because the bare name is ambiguous with some other `Geometry` type now in scope. The logic itself is unchanged: Y still goes to latitude and X to longitude.

Other spots still need a look. The flows that don't catch exceptions, such as `CanAssignResourceToAsset` and `DidExceedPoiLimitAsync`, now also pass settings but keep letting exceptions propagate. That is unchanged, but worth knowing if Refit's wrapping changes what callers see. I also need to make sure `RefitSettings` is reachable as a static on the base class for the proxy, and that every remaining `RestService.For` in the project is updated. Missing one would quietly leave that client on the defaults.

For tests, I want a mock handler to return a known JSON payload, for example an asset or a POI page, and check that it deserializes correctly through the shared settings. A second test should start a filtered asset search, then start another one that cancels the first. It should assert that the first result has `IsCanceled` true whether the cancellation surfaces bare or wrapped. A third test should feed a POI with latitude 0 and WKT `GeoData`, and assert the centroid lands in latitude and longitude.